The music coroutine in AudioPlayer is named with a typo, PlayMuiscClipAtIndex. That makes the code harder to search and read, and it looks careless next to the rest of the audio code. It should be spelled correctly, and music playback must behave exactly as it does now. This fits a wider naming cleanup happening across the project.

At present, Start creates the MusicSource object and starts the misspelled coroutine PlayMuiscClipAtIndex. That happens before the volume is applied at the end of Start. The coroutine plays the clip at the current index and waits for the clip's length, then increments the index and starts itself again, so the playlist repeats forever. The name is referenced in three places: the declaration, the first call in Start, and the coroutine's call to itself. All three have to be renamed together. The calls pass the IEnumerator from invoking the method to StartCoroutine directly, not a string name, so the compiler catches any call I miss.

This is only a rename. The wrap-around logic and the existing assumption that MusicClips is not empty stay untouched. Callers outside this file probably don't use the private coroutine, but a quick search is cheap. A check should confirm that music still starts on load, advances to the next clip, and loops back to the first one.